The test shell always registers its micro-service endpoint at a fixed, unreachable local address. That means no test can let the app talk to a fake service it runs itself. Tests of file caching and download behaviour need the shell to point at a service they control.

The test Shell constructor does the app's registrations and then runs Initialize on the calling thread. It hard-codes MicroServiceEndpoint to "http://127.0.0.1:9". That is fine for tests that must never reach a network. It rules out tests where the app's file retriever talks to a local loopback server that records requests and serves files with dates. The simplest fix is an optional constructor parameter, endpoint, which defaults to the same address. Every existing caller of new Shell() keeps its behaviour, and a new test can write new Shell(endpoint: service.Url). Re-registering the endpoint after construction would be fragile because Initialize already runs inside the constructor.

The parameter goes last so that positional calls using dataFolder or holdUpdateLock still compile. Caching tests should pin down a few things. A file is fetched once and then served from disk by its date. A request for the latest file sends the date held on disk and keeps the file when the reply is 304. A newer file is stored under its new date.